When the bill title or second bill title in the global settings contains an apostrophe (for example a business name like "Ram's Jewellers"), this report fails to build its header formulas. The report should print those titles exactly as configured, even when they contain apostrophes or are not set.

Right now the report sets its Crystal formula fields by wrapping values in single quotes to make string literals. Header and Header2 take GV.BillTitle and GV.BillTitle2 and add the quotes straight around them. A title containing a single quote ends the literal early, so the formula text is invalid and the report errors or shows something else. A null title only gives an empty literal through string concatenation, but I want to handle it explicitly once I call Replace on it.

The fix is to coalesce each title to an empty string and double every embedded single quote, which is how Crystal escapes a quote inside a single-quoted literal. I keep the single-quote wrapping that the other fields use so the formulas stay consistent. Title, which uses lblFormCaption.Text, has the same risk, but I leave it alone here. It probably needs a look, and a shared escaping helper might be worthwhile later. A test should check that titles containing an apostrophe print correctly and that null titles print as empty.